The control panel and the new configuration library share no common definitions. There is no agreed shape for a device-list entry, no contract for listing devices, reading and writing properties, registering for device callbacks or playing and stopping test sounds, and no shared names for the feature bits, property-set indices, callback component types and speaker channel positions that the effect pages use. The message kinds also cannot express "stop, do not go on". Both sides need one shared set of definitions so they compile against the same types and agree on the numeric values.

Today this part of the APO_CPL namespace holds a message-kind enum with three members (MsgWarning, MsgError, MsgConfirmed) and the RateAndBitDepth struct, among other definitions. The new configuration library class, the endpoint wrapper and the effect-page base all refer to a device-info struct with DeviceId, DataFlow, JackType, id, DeviceState, ExtraInfo and FriendlyName. The library also implements a config-library interface, and the effect pages test feature bits against m_FeatureSupportDSP0. None of these definitions exist yet, so nothing builds. I put them here because both the library and the UI already use the APO_CPL namespace. If each side defined its own copies, they would drift apart, and the library could not return objects the UI understands.

I keep two device structs. DEVICEINFO is what the device list hands to the UI. The library keeps its own copy, ACLDEVICEINFO, laid out sequentially with Unicode strings so it can cross into native calls. It has a constructor that copies from DEVICEINFO, and that copy deliberately leaves out FriendlyName. A test should pin down that every other field carries over unchanged and that FriendlyName is not part of the copy. ExtraInfo is null when the device has only one endpoint of a given jack type, and DeviceId is the lower-case instance path. Code that compares device ids or shows ExtraInfo must allow for both of these.

The interface covers GetDeviceList, GetValue, SetValue, RegisterCallbackFunction, PlayTestSound, StopTestSound and CloseTestSound. It relies on ConfLibProperty, pRegCallbackRoutine, EDataFlow, FormFactor and DEVICESTATE, and I still need to confirm that these are defined where this file can see them. I add DoNotContinue as the last member of the message enum, so the existing members keep their numbers. Any switch over that enum probably needs to handle the new member, so those switches need a look. The control-type enum reuses the value 0x8, named Channel, for the "test sound has ended" callback, and 0xA for EXControl. The name Channel is unclear, so I document its meaning in a comment rather than guess. The channel positions appear to follow the usual speaker-mask bits, with side left and right at 0x200 and 0x400. The COPY_LFX feature bit is 0x00400000.

Tests should fix these numeric values: the control-type codes, each channel bit, the feature bit and the order of the property-set indices, since the driver and the callbacks depend on them. A minimal stub implementing the interface should compile. The existing message kinds should keep their values after the new member is appended.